The mesh-building helpers are hard to read and easy to misread. A lambda that emits single triangles is called a quad, a loop over stations has a variable named y, a vector that points outward is named stern, several locals carry cryptic names, and the quarter-circle step count is a bare 4 scattered across functions that must agree. Generic collection types are spelled out in full everywhere. Please tidy this so that names say what they mean and the step count lives in one place, with generated geometry, normals and UVs exactly as they are now.

The rounded-box builder uses the quarter-circle subdivision count in several places: the angle step and end conditions inside the corner sampler S, the ring loop that walks from 0 to 4 and mirrors with 4 - j, and the edge-strip loop with its phi, phi1 and Rv arc-length term. These must agree, or the strips will stop meeting the caps and corner patches. I will route all of them through one named constant, EaseSteps. Its definition has to exist at class level with the value 4 so that the output stays the same. The corner-patch code indexes with fixed bounds like idx + jdx < 3, which looks tied to its own triangle subdivision and not to this count, so I will leave it alone.

Several names say the wrong thing. The lambda called quad takes three points, three normals and three UVs and writes one triangle both ways round, so I will rename it tri. It is local to that lambda's method, and an int named tri used in the bilge method sits in a different method, so the two do not clash. In the edge strip, tk is the u-axis tangent beside tv, so it becomes tu. The vector named stern, used in two places to orient hull-face normals, points away from a point on the centreline and is not a stern direction, so it becomes outward. In MeasureFlat the foreach variable named y is passed as the station argument of Bottom, with yPos as the lateral sweep, so it becomes x. In the bilge rebuild, hh becomes level, and sc, which holds the source tangents, becomes tangents. In AddPortPanel the quadS lambda takes its corners as a, b, d, n, which reads like a normal. Naming them q0 to q3 makes the reversed second face, q0 q3 q2 q1, plainly the opposite winding of the first.

There are also small redundancies. Along builds a local a only to normalise it. The first UV in the face helper rebuilds uv0 from its own components. The clip loop copies cut into cy before capturing it. The foreach variable in C# is a fresh variable per iteration, and ClipPoly calls the delegate synchronously anyway, so capturing cut directly behaves the same.

The fully qualified System.Collections.Generic and System.Func spellings can become List, Dictionary, IList and Func. This depends on the file importing System.Collections.Generic and System. Func is already used unqualified for S and uvF, so System is probably imported, but the generic-collections directive still needs a look. UnityEngine.Mesh can become Mesh, since Mesh is already used bare in DumpObj's signature.

I considered passing the step count as a parameter, but nothing calls for varying it. A constant keeps the signatures as they are and still guarantees agreement. Renames have to avoid collisions: level and outward must not shadow other locals in their methods, and tu must not clash in the strip block. The compiler will catch any of these.

Nothing here should change output. A good test builds a rounded box, a port panel and the bilge-flattened hull mesh before and after the change, then compares vertex, normal, UV and triangle arrays for exact equality. Vertex counts per ring and per strip also show that the step count is still 4.